The shared test helper for skills checks that a skill in use spends its mana, applies its effects to the user and goes on cooldown. It never checks that a skill is refused when the user lacks the mana it costs. That gap could let a cost-check regression pass unnoticed. The helper should cover that refusal too.

The Used helper takes a SkillBase and reads Player.character's current mana. It asserts CanUse, then asserts Use returns true. After that it checks that mana dropped by exactly skillData.cost and that each effect type in effectDatas is now on the character, and it goes on to check the cooldown. Nothing makes sure Use fails when the character cannot pay. The helper already holds the stored mana, so I can probe the shortfall case in place. Before the real use, I set character.mana to one below skillData.cost, assert Use returns false, then restore the saved mana. That keeps the remaining assertions unchanged.

Skills with a cost of zero can't be short of mana, so I only run the probe when cost > 0. The refused attempt must leave no cooldown or effects behind. Otherwise the following Use would fail, and that is a useful side check. Probably worth a look that Use really checks mana and does not just consult CanUse state that ignores it.